Entering the map marks the grave-water hidden task as done, even though the player never fetched the water. The task should count as taken only once the player really gets the water. After a restart, a genuinely taken water should still show the old man standing by the grave.

At start, HideTaskManager calls CheckGetWaterBesideFenmu with a zero vector on every load, with no condition. That probably passes whatever position check the method makes, so hideTaskEnd[HideTask.getWaterFromFengmu] gets set on map entry. I don't want to simply drop the call, though. It seems to be what moves oldmanFenmu to point2 for a saved, completed task. So I will keep it, but run it only when the saved value is already 1. First I reset the value to 0, because the method probably acts only while the task is still open. After the call, the value should be back at 1.

The test enters the map and checks that the task end is 0. It then takes the water by calling CheckGetWaterBesideFenmu directly, restarts and enters again. It asserts that the end is 1 and that oldmanFenmu.point2 is active. I should still check how the method behaves when it is called with the task already at 0.